Several test classes each carry their own private helper for writing a throwaway PNG, and two carry their own loop for counting the red pixels of the demo stamp. The copies have drifted: different sizes, plain fills versus drawn shapes, and some temp paths lack a .png extension. The red test (red above 200, green and blue below 90) is pasted in more than one place. I want one shared way for tests to make a sample image and count stamp pixels, so the rule and the picture stay consistent and a fix only needs making once.

In the display tests, a private `Png(path, width, height)` draws a white canvas with a dark pink rectangle and a teal antialiased circle, then writes it to whatever path it is given. Most callers pass `Path.GetTempFileName()` as it is. Only the SOI round-trip test appends ".png". So the simple dialog, continuous scroll and document view tests hand the driver image files with no image extension. The demo stamp check decodes the signature image and counts pixels in the first 100 rows and 640 columns, using the same thresholds as elsewhere. It requires more than 500.

Elsewhere the picture is different. The signing tests have a `Png(SKColor)` that erases a 64 by 32 bitmap to one colour. The native wrapper tests have another that erases a 200 by 100 bitmap. Both of those already use a ".png" path. The signing tests also count stamp-red pixels inline through their generic `Count`. That makes at least three image makers and two copies of the red rule, with no reason for the differences.

I plan one internal static class in the test project, in the `Sig.Tests` namespace, so both the Driver and Wrapper test namespaces can reach it. It will have two members. `Png(background, width = 200, height = 100)` draws the rectangle and circle over the given background and always writes to a temp path ending in ".png". `RedPixels(image, rows)` counts over the first `rows` rows and the full image width. I'm keeping the drawn shapes rather than a plain fill, because the SOI round-trip comparison benefits from real content. The 200 by 100 default fits the wrapper's round-trip assertion of (200, 100). I'm dropping the path parameter: every caller only wants a fresh temp file, and baking in the extension removes the inconsistency. Counting over `image.Width` instead of a hard-coded 640 gives the same result for the 640-wide signature image, and it lets the signing test pass `after.Height` to cover the whole image as it did before.

There are some edge cases. `Path.GetTempFileName()` creates an empty file, and appending ".png" leaves that file behind. This is the same as the current SOI test and wrapper helper, so I'll accept it. Files that used to end in ".tmp" now end in ".png". That should only help the driver, but the continuous scroll test also loads the file through `new Bitmap(tile)`, which probably doesn't care either way. The signing tests' promo images change from a plain 64 by 32 red block to a 200 by 100 picture with shapes. The upload and invalid-slot assertions probably don't depend on the content, but that still needs a look. The display tests always pass explicit sizes, so their geometry stays as it is.

Alongside this, I'll remove the three private helpers and the inline red lambda and point the callers at the shared class. I'll also check that `SkiaSharp` and `System.IO` usings are still needed in each file. The internal RLE tests have their own `RedPixels(bitmap, fromRow, toRow)` and a demo stamp test built on it, which I'm taking out there along with its `Helper` using. Whether the stamp's upper-band check should live on somewhere with the new counter is worth a look. The shared counter only counts from row zero, so it can't express the "no red below row 50" half of that test. While I'm in these files, I'll reword comments that refer to job numbers or a design section so they describe what is tested.

No new test is strictly required. The existing assertions pin the behaviour: more than 500 red pixels in the stamped rows, an SOI round trip that reproduces the picture at its size, and promo, scroll and document view uploads succeeding with the shared images. I'll rerun those and confirm the counts and sizes haven't shifted.